The noisemap generator device sources fail to build. Several using directives name classes (TSworld, Smooth) as if they were namespaces, and the unqualified File.Open in the load path is no longer unambiguous. The devices must compile again and load saved files exactly as before.

This file imports QUAMERA.HMES.FileFormats.Hmes.TSworld and QUAMERA.HMES.Modifier.Smooth with plain using directives. Those names are probably static classes, not namespaces, so the compiler rejects the directives and whatever members the code uses from them stop resolving. The loader calls File.Open(zPath, FileMode.Open, FileAccess.Read, FileShare.Read). With the project's own imports in play, File probably now binds to something besides System.IO.File, or binds ambiguously. I still need to confirm which imported name causes the clash.

I will turn the two imports into using static, which keeps the short member calls working without touching each call site. I will write System.IO.File.Open in full instead of adding an alias, because it is the smallest fix that leaves no doubt. The sibling devices (BoxMuller, Random, Value, Perlin, Billow, Convolution, Equalize) need the same treatment, and all of them also need an alias for Common. I should check whether this file refers to Common too. The stream handling, which disposes through BinaryReader and clears the local reference, stays as it is. A test should confirm that the solution builds and that loading an existing saved noisemap file gives the same settings as before.